Six string properties on the PrintConductor class are backed by fields with unreadable names like QJ3eQyrkL7 and Uj6eKkjNMb. These are CustomFileTypesFilter, StartStopBtnProperty and the remembered folders for adding documents, adding folders, loading and saving file lists. Anyone maintaining the class cannot tell which field holds what. Each backing field should carry a name that matches its property, with no change in behavior.

Right now each of these properties is a plain get/set pass-through to a private string whose name says nothing. The fields are declared together on one line in another file of the class, next to fields that already have readable names, such as printingItemIndex and checkNewVerDate. The properties themselves are fine. The problem is that any code touching the raw fields, rather than the properties, is hard to follow.

I'll rename the six fields in camelCase after their properties: customFileTypesFilter, startStopBtnProperty, addDocumentsFolder, addFoldersFolder, loadFileListFolder and saveFileListFolder. I'll update the declaration and the accessors together. I could switch to auto-properties instead, but other code in the class probably reads or writes the fields directly, so keeping named fields is the smaller, safer step. I still need to search the whole class for any other use of the old names and rename those as well, or the build breaks. A test only needs to confirm that each property still round-trips its value and that settings saved through these properties load as before.